The XPS-conversion claim test seeds the process with state 4 before claiming it. A process waiting for its rendition is now written with state 0, and the claim takes that state. The test should seed the state a real waiting process has, so it keeps checking the claim that really happens.

The test resumes a process, checks that ODP_STATE reads 1, then sets ODP_STATE to 4 by hand. It then expects ClaimProcessForXpsConversion to return that process's id. The comment explains the 4 as the state a process gets once it is put in a stack. In the common state enum, PutInStack is being redefined to equal Imported. The enum's comment says 024's XPS claim takes ODP_STATE = PutInStack, and that 019's print delivery writes new processes with state 0, which its XPS conversion selects. Once that holds, a row seeded with 4 no longer matches the claim, and the test would fail.

The simplest fix is to seed state 0 and reword the comment: the rendition step claims a process that waits for its rendition. I keep the literal in the SQL rather than building it from the enum, because the test reads as a statement about the stored value. The claim method itself and anything else that still writes or selects 4 probably need a look too. The test should pin down that a state-0 process is the one returned by the claim.